In the drop-down property binding, a FormatException thrown while reading the control's selected value escapes. It escapes both when the control is refreshed from the property and when the user changes the selection. A value that cannot be read should not crash the UI. It should be treated as unavailable: the property stays untouched, and the control is refreshed from the property instead.

Today UpdateControlValue calls GetValue to compare the control's current value against Property.GetValue(). UpdatePropertyValue, the selection-changed handler, calls GetValue and writes the result straight into Property.SetValue. The GetValue shown pulls a Choice out of the selected ListItem's Tag and returns default(T) when there is none. A FormatException can still surface on that read, probably from a conversion in the GetValue path. Neither caller guards against it, so it escapes into event handling.

Wrapping every call site in try/catch would duplicate logic. Instead I'll add a private TryGetValue that catches only FormatException, so other failures still surface, and reports success. UpdatePropertyValue then returns early without setting the property or raising PropertyValueChanged. UpdateControlValue treats an unreadable old value as "different", so it writes the new value into the control rather than skipping. Tests should cover both paths: an unreadable selection leaves the property unchanged and fires no change event, and a refresh still overwrites the control.